Challenge handling between players misbehaves in a few ways. When a new challenge is made while an incoming one is pending, the pending challenge is rejected with the wrong game mode. A server reply for an earlier challenge can revive a challenge the user already cancelled or replaced. Server errors only show an alert and never reach the code waiting on that command, so it stays stuck. Each should be fixed.

In the challenge flow, if an incoming challenge is pending (`challenged`), I call `RejectChallenge` with `game_mode_name`. That is the mode of the challenge I'm about to send, not the one I'm rejecting, so the reject carries the wrong mode. I'll pass `challenged_game_mode` instead. Next, the `challenge_id` success callback runs asynchronously after `SendCreateID`. By the time it fires, the user may have cancelled, or started a challenge to someone else. The callback then blindly overwrites `challenging_id` and `currentNoticeID` and sends the challenge anyway. I'll guard it. Only proceed if `challenging_id` is still the "challenging" placeholder and `challenging_user_id` still equals the captured `user_id`. Otherwise drop the reply. Tracking a per-request token would be an alternative, but the existing placeholder state is already enough to check.

Finally, `RecvError` only shows the alert. Any per-command error handler registered in `errorCallbacks` is never called, so callers can't clean up. I'll look up the handler by `cmd_id`, call it with the reason, and then `ResetCmdID` so stale entries don't pile up. Tests should cover a late `challenge_id` arriving after cancel, a reject carrying the pending challenge's mode, and an error invoking and clearing its callback.